The card administrator registration screen has no place for the revenue account of the administrator's fee. The screen only covers the deposit account and the fee expense, so that revenue cannot be set or kept when an administrator is created or edited. The screen also saves whatever the user entered without checking the record first. A record that breaks the entity's rules either reaches the database or fails there, and the form never shows the user which field is wrong. The screen should capture the fee revenue and refuse an invalid record, with the offending fields marked.

Today the binding setup ties the record, through the binding source, to the description and CNPJ editors, the deposit account and fee expense selectors, and the TEF and inactive check boxes. The save handler moves focus to button1 so the value being typed reaches the record. It then adds the record if it is detached and calls SaveChanges. Nothing between that focus change and the save inspects the record. The editors bound in code are also named tbDescricao and tbCnpjCredenciadora, while the form's controls are tbAdministradora and teCNPJ. The binding code has to use the real control names or it will not compile against the designer. Sibling registration screens are getting the same renaming treatment, so I expect these names to be off in the same way.

For the fee revenue I add a binding of tbReceita's CodigoSelecao to idReceitaTaxa. It follows the pattern of the deposit and expense selectors, with the same Clear-then-Add so that rebinding to another record does not stack bindings. I'm assuming the entity exposes idReceitaTaxa; that still needs a look.

For validation, the sibling screens show the shape I want. The order is clear errorProvider1, ask registro.ehValido(), and on failure hand registro.RegrasVioladas() to Funcoes.VerificaErrosUC so the errors land on the matching controls, then return before AddObject and SaveChanges. The check goes after the focus shift, so the record already holds what is on screen, and before the detached check, so an invalid new record never enters the context. Clearing first keeps error markers from a failed attempt off a later valid save. A form-local message box would work too, but it would split behaviour from the other screens and could not place marks per field. A test should confirm two things: an invalid administrator is neither added nor saved and its fields are marked, and a valid one saves with idReceitaTaxa kept from the selector.